Opening the game board for an exhibition fails when the team's regular innings differ from its double-header innings. A league made with Organization > Create New is one example. An exhibition has no scheduled game today, so the board crashes instead of loading. An exhibition set up this way should open and play to the end, and its stats should compile.

Today the board loads the stadium's optionInningsDoubleHeader. When it differs from NumberInnings, the board goes straight to xmlBB.SelectSingleNode for TODAY[SchedCurrentRecord]/GAME[SchedCurrentGame] and reads .InnerText.Trim. For an exhibition there is no such schedule node, so SelectSingleNode returns Nothing and the dereference throws. The double-header check only has meaning for a scheduled game anyway. It swaps the last two characters for "21" and searches GAME 1 to 50. So I will look the node up once, into TodayGame, and only enter the block when the innings differ and TodayGame is not Nothing. The normal innings stay in force otherwise.

I check for the missing node rather than keying on TypeOfGame. That also covers any schedule position whose GAME node is missing. Elsewhere, the toolbar's Board Game path probably needs StatsFile cleared and TypeOfGame set to "EXHIBITION". Older league files probably need optionInningsDoubleHeader filled in during update. A test should open a Create New league whose home team has double-header innings of 7 against 9, and AutoPlay the exhibition through to compiled stats.